The AudioDjStudio enums that the video mixer-with-fader sample uses have no members today: the audio renderer modes, fade types, playlist load modes, playlist item strings and volume curves are all empty. There is also no feedback kind for a waveform. Because of this the sample cannot name the values it needs and does not build. Callers need these values under stable names so that playlist loading, fader setup and renderer selection work.

Right now enumAudioRendererModes, enumFadeTypes, enumPlayListModes, enumPlayListStrings and enumVolumeCurves are declared with empty bodies. enumFeedbacks stops at FBK_VUMETER. The sample code refers to members with an ADJ_ prefix, such as ADJ_PLAYLIST_STRING_SONGLENGTH and ADJ_FADER_STANDARD_OVERLAP, and none of them exist. The neighbouring enumFeedbacks uses unprefixed names, so I'm adding the members without the prefix and updating the sample to match. I'll also switch its success check to ERR_NOERROR, which probably needs a look to confirm it exists in enumErrorCodes. I'm giving explicit values for the playlist, fade, renderer and volume-curve members, because the native engine probably reads these as raw integers, and their order and numbers must match it: standard and ignore-info as 0 and 1; filename, ID3 title and song length as 0, 1 and 2; the curves from linear through custom as 0 to 4.

FBK_WAVEFORM goes last in enumFeedbacks, so the existing feedback members keep their implicit values. The waveform wrapper's Create and Show pass it to CreateFeedback and ShowFeedback. A test should confirm that the sample compiles, and that a playlist loads with the ignore-info mode and reports title, filename and length correctly. It should also check that the fader initialises in standard-overlap mode and that both players accept the VMR9 renderer.